Several of the `Initialize` extension methods in the `TordeLix.Extensions` namespace name their receiver or argument with a single letter: `p`, `i` and `e`. Other overloads in the same group already use descriptive names such as `changeDecimal`, `branch` and `pickTask`. The short names make the methods harder to read. They also show up as opaque names in IntelliSense, and anyone passing arguments by name has to write unclear labels like `p:`. I want every parameter in these overloads to have a clear, descriptive name, consistent with the rest of the group. The methods should behave exactly as they do now.

Each of these `Initialize` overloads sets a private field through `Reflector.Start(target, null).Field(name, value)` and then returns the target. The `InstructionQuestTaskValue` overload takes a `PickTask p`. The `PickTask` overload extends `this PickTask p`. The `InstructionGameObjectSetActive` overload extends `this ... i`, and the `TEventOnTask` overload extends `this ... e`. The `TEventOnTask` overload already names its argument `pickTask`. So one name stands for the same concept in one method and `p` in the others, which is the inconsistency I want gone. I will rename `p` to `pickTask`, `i` to `instruction` (matching the existing `InstructionQuestTaskValue instruction`), and `e` to `eventOnTask`. The field-name strings such as "m_Task", "m_Quest", "m_TaskId", "m_Active" and "m_GameObject" stay exactly as they are, along with the casts and the return values.

The only behavioural risk is a call site that uses named arguments with the old labels, for example `p:` or `e:`. For an extension method, the `this` parameter is almost never passed by name, but the non-receiver `PickTask p` in the quest-task-value overload could be. I probably need to search the project for such named arguments and update them. That may be why other files change as well. I also have to make sure no new name clashes with a local or another parameter. `instruction` is safe in the `InstructionGameObjectSetActive` overload because its other parameters are `go` and `active`. I will leave `go` alone because it is a common, well-understood abbreviation.

A test should confirm nothing beyond unchanged behaviour. Each overload should still write the same private fields with the same values and return the same instance it was given. That is enough, because a pure rename cannot change what gets written, and the compiler catches any missed rename.